The generated Decode methods in our packet wrapper classes, MailWrap among them, wrap every array length read with an explicit int cast on pack.GetShort(). The cast adds noise and does nothing. I'd like these reads tidied across all wrappers without any change in decoding behaviour.

Right now each array in MailWrap.Decode (awardIDs, awardCounts, itemIDs, itemCounts) is sized by reading a count with pack.GetShort(), casting it to int, and allocating. Then a loop fills the array with pack.GetInt(). The cast is redundant, because GetShort probably returns a short and C# widens that to int when sizing an array. Dropping it gives the same allocation for every value. A zero count still gives an empty array and no element reads. A negative count, if one ever arrives, is handled exactly as before, since widening keeps the value.

The repeated read-count-then-loop pattern makes a shared array-reading helper tempting. That would be a larger refactor that touches every wrapper's structure, though, and I only want to remove the clutter, so I'm keeping the loops as they are. The same edit has to go into every other wrapper that uses this pattern, such as CampTeamWrap, BonusWrap, GachaResultWrap, TeamWrap, BossWrap, ShopWrap, PlayerWrap, BossBattleReport and GuildMemberWrap. I'll also check whether whatever produces these classes emits the cast, so it doesn't come back. A test should round-trip a MailWrap through its encode and Decode with empty and non-empty arrays and check that lengths and contents match.